In the counter's text-entry handling, the locals `span1` and `span2` say nothing about their roles: one holds the duration typed by the user, the other the candidate new total. Rename them so the add, subtract and replace logic reads clearly. Behaviour must stay exactly the same.

The entry handler parses hours, minutes and seconds into `h`, `m` and `s`, with `accepted` tracking whether each part parsed. It sums them into `span2` and copies `_span` into `span1`. A positive `sign` adds `span2` to `span1`, a negative one subtracts it, and no sign replaces it. `span1` is committed to `_span` only if the input parsed, is under 24 hours and is not negative. After that the text is redrawn and `ChangeFocusTimer` is stopped. The numbered names make it easy to mix up which span is the user's input and which is the proposed result.

I am renaming `span2` to `typed` and `span1` to `newSpan`, and nothing else. The sign handling, the bounds check, and the calls to `UpdateCounterText` and `ChangeFocusTimer.Stop` stay as they are. Both names are locals, so no other code depends on them. Existing tests of add, subtract, replace and out-of-range rejection should pass unchanged.